Some MES client requests send field names or values that differ from their sibling calls. One request sends the station name under the key "STATION_Name", while GetStationKeyConfig sends "STATION_NAME", and the server treats the two as different fields. The station should arrive under the standard key so the server recognises it.

Right now this method builds its sorted parameter dictionary with LOGIN_ID, CLIENT_ID, SFC, then adds parstrStationName under "STATION_Name", and then SHOPORDER. The existing comment already admits the server treats this as a different name from the "STATION_NAME" that GetStationKeyConfig sends. So the server probably never sees the station and ignores it or rejects the request. The fix is to spell the key "STATION_NAME" and drop the stale comment. I don't want to keep both spellings, because sending a duplicate key risks confusing the server. Renaming the C# parameter wouldn't help either, since the key string is what goes over the wire.

The same sweep fixes related drift elsewhere. TestDataCollect now sends ORDER_NO from parstrUserName. The batch complete call now carries strOrderNo. The NumberInfo parser no longer returns early before RESULT is checked. The test should call getScanDatabyStationName_New with "FT" and assert that the recorded GetKeypartConfig request carries STATION_NAME equal to "FT". That suggests this method posts to the GetKeypartConfig endpoint, which I still need to confirm.